Three wrapper bugs need fixing. A touch-list node built with its public constructor and inserted into the list can't step to its neighbours. Disposing the point returned by a touch's Position frees the touch's own point. After the resource manager is disposed, Instance keeps returning a dead wrapper. Each case should keep working.

The insert paths in ModelPrs_TouchList, namely AddFirst, AddLast, AddBefore and the insert step in AddAfter, bind a detached node to its new iterator and set inlist. They never record which list the node now belongs to. Navigation such as Next probably needs that list reference, so I set newNode.list = this alongside iter in every branch. I also want the enumerator's Reset to restore currentNode to First, not only the index. ModelPrs_Touch.Position wraps the point with ownership true. Disposing that wrapper therefore deletes native memory the touch still owns. The point belongs to the touch, so the wrapper should be created with ownership false.

ModelPrs_ResourceManager.Instance only checks the cache for null. Once someone disposes the cached wrapper, its handle is zero but it keeps being returned. I prefer to recreate the wrapper when the handle is zero, rather than drop caching, because that keeps the same-object guarantee while the wrapper is alive. The tests should pin down three things. Next must work on a node inserted with AddBefore. Position must still read correctly after a returned wrapper is disposed. Instance must still resolve the same path after Dispose.